Pressing the hardware Back button on this tag-recording page does not land cleanly on the intended page. The page already sends the user to a specific panorama or pivot page, or back one step, but the system still runs its own back navigation as well. Back should do exactly one navigation, to the page the code picks.

The handler, probably the page's back-key override, chooses a destination by flags such as ThisGoBackToCall. In some branches it clears the back stack with RemoveBackEntry and then calls Navigate to ComposeTagPanorama.xaml or FavouriteTagPivot.xaml with query parameters. In the others it calls NavigationService.GoBack. It never sets Cancel on the event args, so the default back action still runs after the page's own navigation. The result is a double navigation. That can skip the intended page, exit the app, or fail because a navigation is already in progress.

I will set e.Cancel = true in every branch that navigates by itself, including the plain GoBack branches, so the system's back action is suppressed. I prefer doing this per branch over one assignment at the top of the method. Any path that does not navigate, which still needs a look, keeps the default back behaviour. A test should cover each branch, the vCard, call, favourite-index, REMOVEBACK and plain back cases, and check that one Back press ends on the expected page with the expected query string. It should also check that the back stack is trimmed as before and that no second navigation happens.